The helper section of the wizard controls is cluttered with dozens of one-line wrapper classes. Each just returns a single QlmWizardControl property, and several duplicate one another. Some names don't match what they return: a "customer name" getter that returns the email address, a method called qqq, a class called SingletonHolder440, and a "LicenseSourceProvider" that returns a colour. This makes the code hard to read and easy to misuse. Please trim the section down to the accessors that are actually needed and give them names that say what they return. Wizard behaviour must stay exactly the same.

Right now this part of the file is a long run of static classes. Each wraps a single property read on QlmWizardControl. The message getters read QlmMessageExpired, QlmMessageTrial and QlmMessageRemainingDays. The option checkers read QlmDownloadLicenseFile, QlmDownloadProductProperties, QlmFormatLicenseKey and the group sizes, the button visibility values and a few trial-related flags. Another dozen-plus read fonts and colours. Many say the same thing twice. EvaluationMessageGetter and CustomMessageGetter both return QlmMessageTrial. ServiceAddressGetter and LicenseSourceGetter both return QlmWebServiceUrl. ForeColorGetter and TextColorGetter, BackColorGetter and BackgroundColorGetter, and ButtonBackColorGetter and ButtonColorGetter are also pairs. None of them adds logic, so a caller learns nothing from the wrapper that the property name wouldn't tell it directly.

The naming problems are more than cosmetic. LicensedCustomerNameGetter returns license.EmailAddress, falling back to string.Empty when license is null. Anyone reading a call site would expect a name, so I'm renaming it LicenseEmailGetter and keeping the same body. ComputerIdProvider has Get(w, activationKey) and a second method qqq(w), and both simply return QlmComputerID. I'll turn qqq into a one-argument overload of Get. Overload resolution by arity is unambiguous, and neither version ever looks at activationKey. Design-mode detection is spread over three classes. SingletonHolder440.IsInDesignMode(Control) and DesignModeChecker.Check(QlmWizardControl) do the same Site/DesignMode test. DesignModeChecker2 checks LicenseManager.UsageMode instead. I'm keeping one method, DesignModeChecker.IsInDesignMode(Control), with the Site-based body. The wizard exposes Site, so it can be passed in as a Control.

I could instead keep the wrappers and just fix their names. But that keeps a layer of indirection that adds nothing. Where a call site is clearer reading wizardParent.QlmDownloadLicenseFile directly, I'll inline it, as in the QR dialog call that currently goes through FirstOptionChecker and SecondOptionChecker. The ProductIdGetter, LicenseSourceGetter, ActivationKeyProvider, CustomMessageGetter, DefaultDaysGetter and HoverColorGetter accessors stay as they are. Deleting everything in one sweep would mean touching far more call sites for no readability gain.

The main risk is a dangling reference. I have to search the whole project for every class I'm deleting and fix each hit. For the property-only wrappers, the fix is to inline the property. Callers of SingletonHolder440.IsInDesignMode or DesignModeChecker.Check move to DesignModeChecker.IsInDesignMode. Callers of LicensedCustomerNameGetter move to LicenseEmailGetter. Callers of ComputerIdProvider.qqq, including the activation grid code that picks a computer ID depending on whether the binding is UserDefined, switch to ComputerIdProvider.Get. DesignModeChecker2 and UsageModeGetter need a closer look. Their UsageMode-based test is not identical to the Site-based test, so if anything still calls them I have to decide case by case rather than swap mechanically. QrModuleSizeGetter and QrMarginGetter return the constants 4 and 2. If they turn out to be used, those literals have to survive at the call site.

Along the way I'll also fix a stale comment in the grid row code. It talks about values passing "through krq"; what actually happens is that a null value becomes an empty cell via KeyText.OrEmpty.

The build is the first test: every removed name must be gone and every renamed call site must compile. Beyond that, checks should pin down three things. First, LicenseEmailGetter returns the license's EmailAddress, and string.Empty when license is null. Second, ComputerIdProvider.Get returns QlmComputerID through both overloads. Third, DesignModeChecker.IsInDesignMode returns false when Site is null and follows Site.DesignMode otherwise. A quick run of the wizard, including the QR dialog with both download options toggled, would confirm nothing changed at runtime.